The Android renderers are full of casts that do nothing. Every `ColorStateListBuilder` result is cast to `ColorStateList` before use, corner radii are cast to `float` before pixel conversion, colours are cast to `int` before `SetTint`, and one renderer casts `this` to its own base type. The casts clutter code whose state-list entry order really matters, and they suggest a conversion is needed when none is. The renderers should read cleanly and behave exactly as they do now.

In this renderer, the outlined and filled background methods pass `(float)Element.CornerRadius` into `RendererHelper.DpToPixels`. The `BackgroundColorStateList` and `BorderColorStateList` properties wrap a `ColorStateListBuilder` initializer in an explicit `(ColorStateList)` cast. The builder probably already converts to `ColorStateList` implicitly, since the same pattern appears across the button, slider, checkbox and other renderers. If so, the cast only adds noise. Likewise, `DpToPixels` probably accepts `CornerRadius`'s type directly or has a matching overload, so the `float` cast isn't needed. I need to confirm both before removing anything, because a dropped cast that silently picks a different overload would change behaviour.

I'm removing the casts rather than adding helper methods or changing the builder's API. The conversion already exists, and the goal is only to make the code read the way it runs. The same cleanup applies elsewhere. `SetTint` calls cast `ToAndroid()` to `int`, which the Android `Color` type probably handles implicitly. `RippleDrawable` receives a cast builder. The table view renderer passes `(TableViewRenderer)this` to `RendererHelper.HandleException`. Its type arguments are spelled out explicitly, so the cast isn't needed to pin them, and its doc comment claiming otherwise should go too. The order of the state-list entries and the colours assigned to each state must stay exactly as they are. The first-match rule is what the surrounding comments describe.

Because nothing should change at runtime, the main check is that everything compiles and no overload resolution shifts. The `DpToPixels` call is the spot most worth a look. A test, or a quick visual check, should confirm that corner radius, stroke width and the per-state background and border colours come out identical. That includes focused+pressed still winning over focused and disabled still being reached before enabled.